The setup wizard can only edit fixed keys in GameEx.ini, which leaves large parts of the configuration out of reach. Numbered groups such as emulators, Daphne entries and PinballX systems need one page that edits a chosen slot. Keyboard, joystick and remote bindings in CustomInput.ini can't be edited either, and there is no way to capture an input by pressing it. Users also want to search the wizard from a page and to add or sort system profiles there. The goal is to configure all of this in the wizard instead of editing ini files by hand.

Today, loading the XML reads each setting's inisection and ininame attributes once and stores them. If ininame is set, the value is read from MyGlobals.IniFile, and Value becomes LoadedValue or else Default. SaveSettings and the reset path both write back to MyGlobals.IniFile. So every setting is tied to one fixed key in one file. That rules out a page for "emulator N", where the key depends on which slot the user picks, and it rules out any setting that lives in the keyboard ini.

I'll give each section an optional list name and a slot count, with the count defaulting to 10. The ini section and key names can then contain an [INDEX] placeholder. Because the slot can change while the wizard is open, I can't resolve the names once during parsing. Instead, a LoadValues step rebuilds IniSection and IniName from the setting's raw Node, using the current slot plus one, and then reloads the values. The current slot is kept in a MySettings.SetupWizard field named after the list plus "Index", looked up by reflection. That avoids a switch statement for every list. The catch is that a missing field throws, so I still need to check that each list name used in the XML has a matching field. The alternative was to expand the XML into one copy of each setting per slot. That would multiply the pages and clutter basic and search modes, so one page with a slot picker is cleaner.

Each setting also gets its own Ini reference: the keyboard ini when the file attribute says custominput, and GameEx.ini otherwise. Reset and save must go through setting.Ini. I'll pull the per-section save into its own SaveSection so that changing slots can read the controls, save just that section, update the index, reload values and rebuild the page. The rebuild goes through BeginInvoke, so the combo whose event is firing isn't torn down inside its own handler. Slot labels read "n: " plus the first setting's value for that slot. The System list instead comes from PinballX.GetSystems. This assumes the first setting has inisection and ininame attributes, which is worth checking against the XML.

I'll add two new setting types with buttons. A "search" setting gets a Search button. It saves, sets SearchText and SearchArray, and switches to Search mode, or back to Advanced or Basic as the ini's WizardMode says when the text is empty. Then it reloads the XML. The search page must stay visible in search mode, or the user couldn't refine a search. A "profile" setting is a combo of the *.ini files in the system profiles folder, which is skipped if the folder doesn't exist. Add saves the section, calls SystemProfileDialog.AddSystemProfile for the current slot, then reloads. Sort asks for a key, reads each profile behind frmProcessing using a new GetSystemProfileValue helper, and re-fills the combo in case-insensitive order. Key, joystick and remote types use a read-only capture box that appends codes joined by '|'.

There are edge cases. ReadControls currently indexes OptionList for any ComboBox with a selection, and the profile combo has no options, so it needs a guard on OptionList.Count. The slot picker is not assigned to any setting's Control, so it shouldn't reach that code anyway. Add with nothing selected must do nothing.

Tests should cover four things. Switching slots writes the old slot's edits to the [INDEX]-substituted keys and shows the new slot's values. Settings marked custominput read and write the keyboard ini on save and reset. Search mode always includes the search page. Reading a combo without options doesn't throw.